The Back-on-home tests for each role only cover confirming the exit prompt with Yes. Nothing checks that answering No keeps the app open and leaves navigation working. That matters because a broken No path would trap or close users by accident.

Today the student test logs in with Student(), presses Back on the home page, and checks that "هل انت متاكد من الخروج?" appears and that AppDriver.Closed is still false. It then carries on to close the app. The No answer is never used, so a regression where No closes the app anyway, or where the back stack breaks after the dialog is dismissed, would go unnoticed. I want the test to press Back and see the prompt, tap No, open "الشهادة" from the menu, press Back, and land on HomePage again. Only after that does it go through the existing Yes path. Reusing the same test keeps the whole sequence in one flow.

The parent, teacher and manager-style suites get the same No-then-navigate step, each with their own helpers and page names, so their test names change to match. The real check is that back navigation still works after a dismissed prompt.